The PST version check in the reader factory compares the file's version against constants called A, a, b and C. These names say nothing about which format each value means, so the dispatch logic is hard to review and easy to get wrong. Give them names that say what format they represent.

The factory reads a ushort with ReadPstVersion. If the value is neither PstVersions.A nor PstVersions.a, it goes on to two checks. A value at or above C returns a FourKPstReader. A value below b throws NotImplementedException, with the version in a message taken from StringTable. The comment above the check already describes two thresholds. Even so, the single-letter names hide that A and a both mean ANSI, that b is the lowest Unicode version, and that C is where 4K-page files begin. I plan to rename them Ansi, AnsiAlt, Unicode and Unicode4K. The values stay the same and so does every comparison operator, so the behavior should not change.

The rename lives in the PstVersions definition, which is elsewhere in the project. Every other reference to the old names needs the same update, or the build breaks. That is probably the main job beyond this method. I also need to confirm that each new name really matches the old value. The existing tests should keep passing as they are. A useful check is one test per branch: each ANSI value, a value at or above Unicode4K, a Unicode value below it, and a value below Unicode that throws. Together these pin the dispatch to what it was before.